Two problems in the day view. When the time-slot (vertical) scrollbar is not needed, the remaining scrollbar slot is taken for the wrong child element, so the horizontal scrollbar is placed or handled incorrectly. Also, a multi-day appointment in the all-day area only stretches on its final visible day, so it renders truncated across earlier visible days. Both should behave correctly.

The child-index mapping treats index 0 as the vertical time-slot scrollbar and decrements it. When `this.dayView.NeedTimeSlotScrollBar` is false, only one scrollbar exists, and it is the horizontal one, yet it still lands in the vertical branch. I plan to bump `childIndex` forward when it is non-negative and the vertical bar is not needed, before the existing `childIndex == 0` check. The non-negative guard keeps any negative sentinel untouched. A test should, with no vertical scrollbar, confirm that the first scrollbar slot resolves to the horizontal bar.

In the all-day event merge, events are matched with `IsSameAppointment`, and `ade.EndDay` advances only when the appointment's end date equals the originating visible day's date. So an appointment running past that day never extends through the intermediate days. I plan to change the comparison to `>=` so every visible day up to the end date pushes `EndDay` forward. The bound check against `VisibleDays.Count` stays as it is, and I'll update the comment to match. A test should cover a three-day appointment spanning all visible days and confirm it ends on the last one, plus one ending mid-range.